The CSV reader's `Read` method and the obsolete-format loader that calls it use vague local names, `list` and `td`, for the collections they build. A reader cannot tell what those collections hold without tracing the code. The names should say what each collection contains. Parsing results and loading behaviour must stay exactly the same.

`CSVReader.Read` builds a `List<Dictionary<string, object>>`, one dictionary per data row, keyed by the header names split from `lines[0]`. When there is at most one line it returns that list empty. Otherwise it adds one entry per line after the header and returns the list. The local is called `list`, which only repeats its type. I am renaming it `entries`, because each element is a parsed row entry, which matches the existing `entry` variable. I considered extracting helpers or changing the return type, but that is more than this needs. A local rename leaves the public signature and behaviour untouched.

In the loader's `TextFormat.Obsolete` branch, `td` holds the `LocalTextData` array that becomes `LocalizationText.data`. I am renaming it `texts` the same way. Both renames stay inside their methods, so no callers need to change. Existing tests of CSV parsing and obsolete-format loading should pass unchanged. One check I would still like is that a header-only input returns an empty collection.